The rate-prompt flag in GlobalVariables is misspelled as RateDisplayd, and a local variable in the UI achievement check is spelled achivementChanged. These typos make the code harder to search and read. Correct the spellings everywhere they are used without changing behaviour.

GameLogic reads GlobalVariables.RateDisplayd in two places. One is the check that decides whether `show` stays true. The other is ShowRateDlg, which tests the flag and then sets it to true so the rate dialog appears only once per session. The misspelling is only cosmetic, but it is a public static field. Renaming it in GlobalVariables breaks every reference until all of them are updated, so I rename the field and fix both GameLogic uses together. The condition stays the same, with the IsShowRate check on CurrentLevel, and so does the assignment order.

Because the field is public, other files probably reference it too, so I still need to search the whole project for RateDisplayd. While I'm cleaning up spelling, I also rename the local achivementChanged in CheckAchievement. It is local only, so nothing outside that method is affected. No test is needed beyond a successful compile, and the rate dialog should still show once under the same conditions.